The "Payroll Item Codes" and "Wage Categories" screens have no test showing that what a user enters is saved. Two things need covering: moving a pay item such as Overtime onto a new item code, and adding a wage category derived from a base category with a loading and one classification. Today's screen-driving test helper can't do this, because its background closer shuts any form that opens, including the editor dialog that Wage Categories shows for New. I want a test that drives both screens end to end and checks the stored data, so regressions in saving get caught.

Right now `Run` finds the menu command by caption and executes it. While that runs, a timer keeps closing the last open form. If the steps have finished without error and a form that still has a `btnOk` is open, the timer records "The screen stayed open" before closing it. That works for single-window screens where the steps fill fields and close the view. It breaks for a screen that opens a second, modal editor. The tick will see that editor as the last open form and close it before anything can be typed into it.

The Wage Categories screen is that case. Clicking `toolNew` shows the category editor, and the click probably does not return until the editor closes. So the steps can't simply click and then fill in the editor on the next line. The steps for the dialog have to run from a tick while the dialog is up.

I will add a generic helper that takes the action which opens the dialog and the steps to run on it, typed by the dialog's form type. It starts its own timer, then performs the action. On each tick it looks in `Application.OpenForms` for a visible form of that type. Once it finds one, it disposes itself so it fires only once, runs the steps, and clears a static `answering` field. That field holds the dialog type while it is being answered. The existing close tick returns early when the open form is of that type, so the closer leaves the dialog alone while the steps work on it.

I prefer this to injecting a fake dialog or exposing the presenter, because it exercises the real view: its combo boxes, the loading control and `btnOk`. It also needs no production hook added just for testing. Waiting for `Visible` matters, because the form can appear in `OpenForms` before it is shown. `answering` is cleared only after the steps run, and the steps end by pressing OK. If they leave the dialog open anyway, the closer picks it up on a later tick. If the steps throw from inside the tick, the timer is already disposed but `answering` is never cleared, which I should keep in mind when reading failures.

To cut repetition I also want a small helper that clicks a named item on the form's single `ToolStrip`. Both screens use toolbar buttons such as `toolNew` and `toolSave`. The test file will need the using for the wage category editor namespace.

The test installs a fresh database and opens Payroll Item Codes. It adds code 3 "Weekend" and ticks Overtime in `lstPayItems`, then saves. The check reads every code's links through `ItemCodeDbManager`, resolving each link to a Penalty description or "Ordinary" for a wage rate. It expects "1:Ordinary|2:|3:Weekend:Overtime", which pins down that ticking Overtime on the new code takes it away from code 2. The test then opens Wage Categories and answers the editor. It enters "Junior", chooses `WageRateDerivationMethod.BaseWageRate`, picks the first base rate and sets the loading to -20. It supplies one classification, "Level 1" with category 1 and rate 16, and presses OK. It asserts that `lstCategories` now holds 2 items. A join across WageRate, its base and WageRateDetail must then give "Junior,Award,-20,Level 1,16". That covers the description, the base link, the loading, and the classification's description and rate in one assertion.